In the recategorization options dialog, the OK button can end up enabled when it shouldn't be. If I tick the recategorize box, pick a fixed scheme such as "even 5", then untick the box, OK is still enabled. The recategorization code can also end up naming a scheme that is no longer selected. The dialog should reflect only the scheme that is actually chosen: OK should be enabled, and the code set, only by the option that is currently checked. Otherwise a user can confirm a recategorization they just switched off.

Each fixed-scheme radio button has a CheckedChanged handler: to20FineButton, to20EvenButton, to10EvenButton, to5EvenButton, labroc4button and valrotecButton. Each one writes its code, 1 to 6, into Recategorization.Recategorization.recatType and sets okButton.Enabled to true. It does this unconditionally. CheckedChanged fires on both transitions, checked and unchecked, so a button that is losing its check still writes its code and turns OK back on. The summary comment even says the handlers act "in both cases".

That explains the reported case. Unticking recatCheckBox probably clears the selected radio button and tries to disable OK. Then the cleared button's own CheckedChanged runs and re-enables OK. Moving from one scheme to another has a similar problem. Depending on the order in which WinForms raises the check and uncheck events, recatType can be left holding the code of the button that was just deselected.

The fix I want is that each handler acts only when its own button is now checked. It guards on its own field, for example this.to5EvenButton.Checked. I could merge the handlers into one that reads the sender, or move the disabling into the checkbox handler afterwards. But the per-button guard is the smallest change, keeps the separate virtual handlers intact, and doesn't depend on event order. The comment needs to say that a handler sets its code only when its button is the one checked. The custom option's handler works differently, since it sets 7 and leaves OK's enabled state as it is. Whether it needs the same guard still needs a look.

A test should load a data set whose category count forces recategorization: 30 categories where 20 are allowed, with methodology 3. It then opens the options dialog through the main form's menu handler, ticks the box, checks to5EvenButton, and unticks the box. It should assert that okButton.Enabled is false, and close the dialog with Cancel. A second test could also check that switching between two schemes leaves recatType at the newly chosen code.